The two password-related account operations have names that don't match the screens they open. "PasswordUpdateRequest" opens the forgot-password form and "PasswordReset" opens the reset-password form. That makes the account page's routing and whitelist hard to follow. The operations should be named after their screens, so that reading the code, or any link that names an operation, plainly shows which form appears.

The account page does three things with the operation type. Its setter keeps only ConfirmEmail, ActivateAccount, PasswordUpdateRequest and PasswordReset, and turns every other value into Login. During initialisation, ChangePasswordByAdmin and PasswordReset fall back to Login when no user name is present. The render switch sends PasswordUpdateRequest to ForgotPasswordComponent and PasswordReset to ResetPasswordComponent, with Username and Token as parameters. The behaviour is fine. The names are the problem, because "update request" and "reset" don't tell you which screen you get.

I'm renaming the members in the shared enum to ForgotPassword and ResetPassword, matching the component names. I'm removing the old members rather than keeping them as aliases, because two names for one value would bring the confusion back. In this page I swap the names in the whitelist, in the user-name guard and in the render switch, and the logic stays the same.

Anything that builds or parses these operations by name probably needs a look. That includes email links, the server side and any query-string parsing. Old links that carry the previous names would probably now reach the setter as unknown values and fall back to Login.

A test should check four things. ForgotPassword renders ForgotPasswordComponent. ResetPassword with a user name renders ResetPasswordComponent and passes the token through. ResetPassword without a user name ends on Login. Any value outside the whitelist still becomes Login.